The Dobble play test leaves the challenge with its own inline exit steps and waits for any "POST /challenge_attempts" in the server's request log, so a request left over from earlier can satisfy the wait. It should only pass once a new attempt is posted after the answer tap, and leave the way the other play tests do.

Right now the test taps the current card, taps `contButtonExitScene` on `ChallengeController.instance`, then waits until the active scene is "Main" and `Servers.Server.Requests` contains "POST /challenge_attempts". `Contains` looks at the whole log, so if an attempt was already posted earlier in the run, the wait only really checks the scene change. The test then reads achievement card scores, which may not reflect this attempt yet. That makes it flaky or falsely green.

I'll record `Servers.Server.Requests.Count` just before the tap and hand it to the shared `Play.Leave` helper. That helper probably taps exit and waits for Main plus a challenge-attempt request past the given index. I still need to check that it really does that. Counting before the tap, not after, keeps a post sent by the tap itself in the window. The expected `Play.Loaded` sequence and the score checks stay the same. The test should pin down that the scores are read only after this run's attempt has been posted.